The two private helpers that set up the EDB configuration database have numbered, meaningless names. One logs in with the default Administrator login to create users. The other logs in as the new admin user to change Administrator's password. A reader cannot tell which does what without opening them. The ordering comment also refers to them only as "step 1" and "step 2". I want both helpers to have names that describe their job, and I want the comment to use those names, so the required order is clear at a glance. Behaviour must not change.

Right now both the local setup routine and the remote one on port 12010 call InitEDBConfig1 and then InitEDBConfig2. Each call gets a connection string built by cEDBHelper. The first uses Administrator with EDBDefault. The second uses admin with the password placeholder. The comment explains why the order matters: the first step creates the users, and the second logs in as one of them. But it speaks of "Step 1" and "Step 2", so the link between comment and code rests on matching digits.

I'll rename InitEDBConfig1 to CreateEDBUsers and InitEDBConfig2 to ChangeAdministratorPassword, after what each one does according to the comment. I'll rewrite the comment to name them directly. I could have just improved the comment and left the numbers, but the call sites would still read as opaque. Since both methods are private static, a rename stays inside this class. I'll update both call sites in each of the local and remote paths. The remote path's handling of error 501 stays as it is.

Nothing about behaviour moves. The connection strings, the call order and the method bodies stay the same. I should still search the project for any remaining references to the old names, such as reflection or comments elsewhere, though private members are unlikely to have any. A test doesn't need new cases. Existing setup runs should behave identically, and the build passing confirms no call site was missed.